The settings reset code in the SmartBoard view model wraps every string-equals-"1" comparison in an explicit cast to bool. Examples are EmailTLS, the printer flags, the mouse, hand-eraser and touch-keyboard options, UseCustomLogo and MonitorOff. The CommandParameter getters on the custom touch button and touch toggle button also cast a GetValue result to object. These casts do nothing and make the code noisier and harder to read. They also probably trip redundant-cast warnings. The code should be tidied so these assignments and getters read plainly, with no change in behaviour.

In the block that resets settings from Config.DefaultProperties, every boolean property is set the same way. The code compares a stored string to "1", wraps the comparison in parentheses and casts it to bool. Examples are EmailTLS, PrinterPageNumber, PrinterDate, PrinterPrintText, UseMouseCursor, UseHandEraser, UseTouchKeyboard, UseCustomLogo and MonitorOff. A string equality comparison in C# already yields a bool, so the cast is a no-op. The neighbouring comment already describes the rule: only "1" gives true, and any other value gives false. The CommandParameter getters on CustomTouchButton and CustomTouchToggleButton have the same kind of cast. They cast the result of GetValue to object, even though that is the type the method already returns and the type the property exposes.

I'm removing the casts and the extra parentheses and leaving the comparisons exactly as they are. I'm not going to introduce a parsing helper. I'm also not switching to bool.Parse or a broader truthiness check. Either one would change which stored values count as true, and the documented rule is an exact match on "1". Moving the flag parsing into Config is also out of scope. This is a readability cleanup, and semantics must stay the same. That includes the int.Parse calls for PrinterIndex and ScannerIndex, the string assignments, and MonitorOffTimeIndex being reset to 0.

Compiled behaviour should be the same. A missing key still throws from the dictionary lookup just as before, and a value like "true" still maps to false. The IsChecked getter on the toggle button is separate, and I'm leaving it alone. A test is worth keeping only if one already exists. It would set each flag key to "1" and to some other value, then check that the reset produces true and false respectively. It would also check that CommandParameter round-trips whatever object is set on it.